Fetching every row of an entity like SessionCricket with the five-argument FindAll means spelling out null, null, null, -1 at each call site. That is noisy and error-prone. Callers should be able to pass just the ORM and get all rows, or give only the arguments they care about.

The five-argument SessionCricket.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, and forwards them to the six-argument overload with distinct set to false. None of these parameters is optional today. So a plain "give me everything" call has to pass placeholder nulls and a -1 limit. I'll give fieldIndexes, sqlCondition and orderByFieldIndexes a default of null, and topLimitCount a default of -1. Those probably mean "all fields, no filter, no ordering, no limit" in the underlying overload, but I still need to confirm that the six-argument method handles nulls and -1 that way.

I'm putting the defaults on this overload and not on the distinct one. Otherwise a call with fewer arguments could become ambiguous between the two overloads, and this one already fixes distinct to false. The same edit goes on the sibling entity classes (Trx, Player, Person, Code and the others) so every FindAll behaves the same way. A test should check that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.